The material-shading setup, half-intensity colour with grey specular when no display settings exist and the configured shading otherwise, is written out twice: once in the viewport's setMaterialForShading and once in the other SetMaterialForShading that takes a view context. The copies can drift apart. The behaviour should be defined once and shared by both callers, with no visible change.

Today the viewport's setMaterialForShading reads CADContext.DefaultDisplaySettings. If that is null, it sets ambient and diffuse to half the colour's RGB and specular to grey 128 with shininess 1, using the given transparency, where -1 becomes ColourManagement.OPAQUE. Otherwise it passes the viewport layout's MaterialShading to CADMaterialShadingSettings.ApplyShadingSettingsToMaterial. The view-context SetMaterialForShading does the same, except it writes the opaque alpha as a literal 255. I will have both delegate to one RenderingUtility.SetMaterialForShading taking the context, material, colour and transparency. I will not have one caller call the other: one is a protected virtual viewport method and the other takes an explicit view context, so a neutral helper fits better.

The helper needs the null-settings branch with the -1 default, and it must stay equal to OPAQUE. I should check that OPAQUE really is 255 before merging the two copies. The ref-passed material in ApplyShadingSettingsToMaterial must still work inside the helper. A test should pin down, for null settings, a colour with transparency -1 and with an explicit value. It should check the halved channels, the 128 specular, shininess 1, and the alpha. With settings present, it should check that the result matches a direct ApplyShadingSettingsToMaterial call.